The Hungarian plate stencil is hard to read because of its local variable names. The matching code walks the plate with counters called `num` and `num2` and a loop variable called `segment2`. The layout code keeps its horizontal base offset in a variable called `y`, even though every use of it is an x coordinate. Anyone checking the match rules or the 24 / 1.25 / 1.5 / 1.2 spacing has to decode these names first. The names should say what the values mean, and they should match the other stencils being tidied the same way. Matching results and character positions must not change.

The matching routine switches on plate length. For length 6 it walks `Segments` and skips any segment whose `Type` is '-'. For each remaining character slot it checks that the counter is still inside `plate` and that `MatchPosition` accepts the character at that counter. For length 7 it does the same walk without skipping dashes. The counter is `num2` in one branch and `num` in the other. The loop variable is `segment2` in one branch and `segment` in the other. Both counters do the same job: they are the read position in the plate string. The names hide that, and the mismatch between `segment2` and `segment` suggests a difference that does not exist.

The layout routine is worse. The value 24f is stored in `y`, but it is only ever used as the x part of a `PointF`. The real vertical coordinate is `MainTextTopAlign`. Every group offset is built from it: `y + 15f * k` for the leading group, `y * 1.25f` for the dash group in layout 1, and `y * BorderSize` and `y * InnerRoundingRadius` for the later groups. The comment right above it already calls it the base x offset. Reading `y * 1.25f + 15f * k` as a horizontal position takes a moment of doubt each time.

I'll rename the matching counter to `plateIndex` in both branches and unify the loop variable as `segment`. The other stencils getting the same treatment use `plateIndex` for this role, so a reader moving between them sees one idiom. I'll rename `y` to `baseX`, which matches the comment and the way it is used.

I'll leave `BorderSize` and `InnerRoundingRadius` alone. Their use as spacing multipliers is unclear from their names, but they are members that other code may depend on. That would be a wider change than local renames. I'll also leave the inner loop counters `n`, `num` and `num3` in the layout routine alone. They are short-lived, opaque loop indices and don't carry meaning the way the base offset does.

The main thing to check is scope. C# rejects a local that shadows a name in an enclosing scope, so reusing `plateIndex` and `segment` in both switch cases only works if each case has its own block. Both case 6 and case 7 are wrapped in braces, so the two declarations are siblings, not nested. I still need to confirm that the enclosing method declares no `segment` or `plateIndex` of its own before the switch. If it does, the build will tell me right away. `baseX` must not collide with any field or property of that name on the class or its base, which I also need to confirm. Since `y` is local, all of its uses sit in this one method, and I'll replace every one so none is left behind.

Nothing observable should move. A test should run a set of six- and seven-character plates through the matcher, both accepted and rejected, and confirm the same results as before. It should also capture the rectangles from the layout routine for each layout type and compare them exactly. The comments give expected anchors: the dash group in layout 1 at 75, the layout-2 dash group at 88.8, and final groups starting from 36. Matching those confirms that `baseX` carries the old value through every multiplication.